When a batch of records is validated and one record breaks two or more rules on the same property, collecting the broken rules fails partway. The same-key insert throws, and the remaining records in the batch never get their broken rules gathered or processed. This shows up in several validation paths in this utility class, including the per-entity loops, the crib-bin stock check and the employee loop. The batch should always run to the end. A record with several broken rules on one property should still report a single message for that property instead of stopping the whole run.

Each validation loop keeps a dictionary keyed by record Id. Each value is an inner dictionary from property name to description. For every broken rule, the loop makes the inner dictionary if it is missing and then calls Add with br.Property and br.Description. Add throws ArgumentException when the key is already there. So if two broken rules name the same property, the exception stops the loop, and the rest of the batch is never handled. The existing comment in the first loop already says this, but the code was never fixed. The same pattern repeats for u1 through u6, for Em.Id, and in the crib-bin block that writes to brs[st.CribBin].

The smallest fix is to use the indexer assignment instead of Add. Then a second rule on the same property overwrites the first and nothing throws. I could keep the first message with a ContainsKey or TryAdd check, or join all the messages into one string. Joining would change how the message looks to whatever reads these dictionaries, and I'd need to check those callers first. Keeping one message per property fits the shape of the data, since it is one string per key. I'm choosing last-wins and will update the comment to say so, so nobody thinks the overwrite is an accident.

Edge cases: in the crib-bin path, the code assumes brs[st.CribBin] already exists, because there is no ContainsKey guard before the write. The indexer change does not alter that assumption. It still needs a look to confirm the caller always creates that entry. Losing the earlier descriptions is a deliberate trade-off. If a screen needs to show every message, that is a separate request. All eight sites must change together, or the batch can still stop in one of the paths.

A test should run a batch of at least two records, where the first record has two broken rules on the same property. It should check that no exception escapes, that the second record's broken rules are still collected, and that the first record's entry holds exactly one description for that property, the last one added.